The cart grid on the sales screen gets its columns rebuilt every time the cart refreshes. Each refresh hides the auto-generated columns, then re-shows, renames, reorders and formats the five it needs. The grid should have a fixed, predictable column layout instead, with the same visible columns, Turkish headers and N2 money formatting.

Today the refresh method nulls DgSepet.DataSource and rebinds it to a new BindingList of SatisKalemi. Because the grid generates columns from the item's properties, the method then hides every column and loops over a name table to show SatirNo, UrunAdi, Miktar, Fiyat and Tutar. It sets their headers and display order, sets UrunAdi to fill, and formats Fiyat and Tutar as N2. All of this runs again on every refresh. It also depends on the property names matching the column names, so a renamed property throws a null reference here at runtime.

I'm moving the layout into the designer. There I add five DataGridViewTextBoxColumn fields bound by DataPropertyName, turn AutoGenerateColumns off, and set the headers and N2 formats once. The refresh then only rebinds, clears the selection and updates LblToplam.

The designer columns get fixed widths, and I'm not giving UrunAdi Fill mode there, so the layout may differ slightly from today's fill behaviour. A test should check that after binding, only these five columns appear, in this order, with these headers and with N2 on Fiyat and Tutar.